In HandleLevelEndWindow, the static field that caches the failure callback for revive network requests is named `clo`, which says nothing about its purpose. Give it a descriptive name so readers of sendReviveReq can tell at a glance what the cached delegate is for.

Right now sendReviveReq builds a success callback each time, but the failure handler is a static NetMsgFailCallBack held in a field called `clo`. It is created lazily from OnShopBuyCost the first time it is needed, then handed to SendNetRequest. The comment above the null check already says that one shared static failure callback serves every revive request. The field name hides that intent, and `clo` could easily be read as a leftover closure variable that someone might later "clean up" or reuse for something else.

This is a rename only, so I'm choosing `m_reviveFailCallBack`. That follows the m_ member prefix and says both what the delegate belongs to (revive) and what role it plays (failure callback). Its static nature, the lazy initialisation, the OnShopBuyCost target and the SendNetRequest arguments all stay as they are. The field is private to the class, so its uses are limited to this file, but I still need to search the class for every reference. Behaviour doesn't change, so a successful compile is the main check.